Two small annoyances need fixing. Calling the dialogue with an empty text still opens an empty dialogue box. When the player docks at their own station, the inbox offers a job market message, although jobs make no sense there. Neither should happen.

In InboxMsgSender, the check that decides whether a docked fleet gets inbox messages only gives up when the fleet is null or its nation is eNation._NONE. A station owned by the player has a real nation, so it passes that check and probably reaches the job-market branch. I will extend that early return with fleet.IsPlayerFleet(). That is better than comparing against eNation.player, because it asks the fleet itself whether it is the player's, whatever nation it carries. For the dialogue, the guard on empty text belongs in Dialogue.Show. I still need to check how that function handles an empty string today.

I will pin both behaviours down with tests. One starts a fresh TestWorld, runs MuiTests.StartDialogue(10), shows "" and asserts that Dialogue.IsVisible() is false. The other builds the economy world and sets Quest.trans, probably so that messages would otherwise be sent. It creates station ST_OWN with nation player, docks there, adds an InboxMsgSender, runs one frame and asserts that no message of type jobs exists.